The transform step in the frame image renderer calls `TransformMembers` through `this.` even though the helper no longer depends on instance state. The call sites should read as plain calls to a static helper, so it is clear that the transform works only on the list and matrix it is given.

The transform currently runs the same matrix over four member lists: `_members`, `_posiMembers`, `_pretendMembers` and `_pretendPosiMembers`. Each call goes through `this.TransformMembers`. The comment above the calls says why all four get the same matrix: they have to stay in one coordinate space so they can still be compared afterwards. That behaviour must not change. I am making `TransformMembers` static, because it only needs the list and the matrix it receives. The `this.` qualifier then suggests an instance dependency that no longer exists, and I drop it at all four calls.

The method definition itself also needs to change. I will check that its body touches no instance fields, and I will look for any other callers in the project that still qualify it. A test should pin down that all four lists come out transformed identically for a given matrix. It should also confirm that the rotation-based member-type update after the calls behaves as before.